The HUD screen tests check the friend list only by what it prints: "Bud", "online", "Pip". They never confirm that the friend manager itself knows the server's friends. It should give a friend's name by id, report that friend as online, and give no name for an id the server never sent. The relogin check also spells out its own version of "the player is in the world", a condition other suites repeat too, and it should use the shared meaning. The settings test no longer belongs in this suite.

The friend list test opens the panel, waits for "Pip", and checks the order and statuses in the screen text: "Bud\nonline\nPip\n". That shows the widget draws something, but not that FriendManager.Instance has a record behind it. A friend's name could end up on screen while the manager's lookup by id is empty or wrong. I want to pin the model as well as the view.

I'll build Bud's id as new GSFOID(4, 1, 1, 2) and assert that FriendManager.Instance.GetFriendName returns "Bud" and that IsOnLine is true. For the negative case I'll ask for new GSFOID(4, 1, 1, 9) and expect null. That id differs from Bud's only in the last part, so it catches a lookup that matches too loosely or falls back to some default name. Returning null for a stranger is the contract I'm fixing, not an empty string. I'll put these checks right after the screen-text assertion. By then the click has already waited for the list, so the manager must be filled, and the later slide-out steps are untouched.

In the relogin test, the wait after typing "player\tplayer" spells out its idea of being in the world by hand: PlayerController.Instance exists, no "LoadingScreen" object, and input not ignored. The boot and zone tests repeat the same idea. Some spell out the same three checks, and some call a local Landed(). If landing ever gains another step, each copy drifts on its own. I'll make WorldBoot the one place that says what "in world" means and call it here alongside GameSettings.isLoggedIn, keeping the 3000 limit. I'll also check that helper's definition so it at least covers the three conditions this test used to check, or the wait could end too early.

The settings test mutes the music, saves the options, toggles the player-names checkbox, and then restores and saves the saved options. I'm taking it out of this fixture. Whether its checks move elsewhere or are dropped still needs a look. It writes to the shared OptionsLoader state and then saves it again, which can leave side effects for tests that share this world. I'll search for any other test or helper that relies on its restore step.

Then I'll run the whole HUD suite against the shared WorldBoot fixture. The friend assertions must pass without extra waiting, and the relogin must still land before the login announcement check runs.